Several tests in the structure-move suite repeat the same steps to start with a custom plug-in config: make the start directory, create BepInEx/config inside it, and write an ixretro.movingday.cfg with a [MovingDay] header plus one setting. The pine-tree test also spells out its own long query over the biome item instances, twice and in two slightly different forms. This makes the tests noisy and invites drift. I want the suite tidied so each test states only the setting or tree it cares about. The tests must behave exactly as before.

Right now `NewDir()` only returns a fresh temp path under "aska-move-" plus a GUID. Any test that needs a non-default setting handles the rest itself. It creates BepInEx/config under that directory and writes ixretro.movingday.cfg with "[MovingDay]\n" and a single line, then calls `Host.Build(dir)`. Two tests do this. `WithoutConfirmationTheMoveKeyGoesStraightToTheGhost` writes RequireConfirmation = false. The `MirrorAddons` theory writes MirrorAddons = true or false from its bool parameter. The path pieces and the section header are repeated word for word in both.

I want `NewDir` to take an optional config string. With none, it behaves as it does today: it returns the path and does not create the directory, so every existing `Host.Build(NewDir())` call keeps working. With a string, it creates the config folder and writes the file as "[MovingDay]\n" + config + "\n". That gives the same bytes the two tests write now. Each of those tests then shrinks to one `Host.Build(NewDir("…"))` line. A separate helper such as a `ConfiguredDir` would also work. But the config is really a property of the start directory, and an optional parameter on the existing helper keeps one entry point. I use `null` for "no config" and not an empty string, so a caller who wants an empty [MovingDay] section could still ask for one.

The pine-tree test is the other piece. Its first lookup is a `.Single` over `SSSGame.BiomeItemInstance.Handler.instances` matching by `Descriptor.itemInfo.Name == "Pine Tree"`, with no check on `Destroyed`. The second lookup, after the tree has actually been moved, adds `!n.Destroyed`. That suggests a move can leave a destroyed instance behind. The first query only works because no move has happened yet. I plan to replace both with a `Natural("Pine Tree")` helper. I need to check that this helper exists in the test class, and that it filters out destroyed or detached instances the way the host's `LiveNaturals` does (`!n.Destroyed && n.gameObject != null`). If it also looks at inventory instances, that still resolves to the one live pine here. If it does not filter destroyed items, the second lookup would throw on two matches, so I must confirm this before relying on it.

Nothing outside this test file has to change for these edits. The host side is being tidied along the same lines, with a `TemplateNamed` lookup replacing repeated `s_templates.First` calls and a misplaced doc comment moved onto `Vegetation`. There is also a stray whitespace-only line after the pine-tree test that I'll clean up while I'm here.

On edge cases: the MirrorAddons theory passes `mirrorAddons.ToString().ToLowerInvariant()`. I keep that exactly as it is, so the file still reads "true" or "false" in lower case. Also, `Directory.CreateDirectory` on the nested path creates the temp directory itself. That is why the no-config branch has to return early instead of always creating something. I don't want to change what `Host.Build` sees in tests that never had a config folder.

This is a pure refactor, so no new assertion is needed. The existing assertions pin it down. With RequireConfirmation off, the key press goes straight to GHOST and no `ConfirmActionMenu` opens. Mirroring happens only when MirrorAddons is on. The pine ends up near (-5, 0, -5) after an escape, and near (-8, 0, -2) after the real move. If any of those fail after the edit, the helper wrote the file differently or `Natural` picks a different instance.